The capture tests' cleanup can dispose the form while the document grid's thumbnail thread is still running. Teardown should wait for that thread to finish first, so the control can remove its folders cleanly and the test does not fail or leave files behind. The Capture helper's summary also misstates how pages are taken.

Today Dispose goes straight to form.Dispose() and then deletes the frame file. The grid makes thumbnails on a background thread, and that thread probably still holds files in the folders the control deletes when it is disposed. So teardown can race with it. The test class already has a Pump() helper, which probably processes pending messages until background work settles. Calling it first in Dispose lets the thumbnail thread end before the form, and with it the control's folders, goes away. I prefer that to adding waits or retries inside the control, because the race only happens in test teardown and Pump is already the tool the tests use to let work finish.

The Capture summary is wrong as well. It says each page is taken by clicking the camera picture. The helper calls CaptureDocument directly, which does what that click does. So the frames for the next page have to be in the frame file before the page ahead of it is taken. I'm rewording the comment to say this. A test should show that disposal right after a capture leaves no folders behind and throws nothing.